The tree view column-width calculation subtracts a bare literal 2 as the buffer next to the scrollbar width, and it isn't obvious what that number means. I want the buffer to have a named value so the intent is clear and the value lives in one place.

The resize handler takes MainContent.ActualWidth, subtracts SystemParameters.VerticalScrollBarWidth plus a literal 2, and multiplies the result by the per-column fractions such as PCMTreeViewColWidth and IEDVarientTreeViewColWidth. The 2 is unexplained where it is used; only the comment above says "2 pixels". Related files are moving the same way: ProxyPort now comes from ProxyPortDefault, and the connector offset now uses kExpanderWidth instead of a repeated 19. So I'll swap the 2 for a class-level constant, SCROLLBARBUFFERWIDTH. I still need to check whether that constant already exists in this class or has to be declared here with the value 2.

The behaviour must not change. The constant has to equal 2 so the worked example in the comment still holds: width 1000 with a 17-pixel scrollbar gives 981, and the columns come out as 294.3, 196.2, 294.3 and 196.2. A test should resize to a known width and check those column widths. The comment's wording can stay as it is, since it describes the resulting number.